Most picon menu items in the main window open the select or progress dialog with an empty function type. The dialog cannot tell what it is meant to do. Its action button stays unlabelled, single-box selection does not apply where it should, and running it does nothing useful. Saving to the last profile has the same problem. The open and save file dialogs also fail to preselect the TV or radio filter from the stored main service, and picking a filter does not record the box type in the form the app uses. Each menu action should run its own function.

Right now every handler that opens FormSelect or FormProgress sets SelectType to an empty string and then calls ShowDialog. This covers the export, import, check, unused-picon, symlink and create-picon items, the profile menu handlers, and RunProgressForLastProfile. FormSelect picks its B_Check caption from SelectType, and ClearOtherCheckBoxes uses it to decide whether ticking one box clears the others. An empty value matches no case, so the caption stays blank and multi-select is always allowed. FormProgress presumably branches on the same property to choose its work, so an empty value gives it nothing to run. The single cause is that the callers never pass a type.

The fix is to give each entry point its own type name. The name must match the keys the dialogs compare against. FormSelect is moving to "ImportE1" for the show-style action, "ImportClean" for delete, "TCLBilder" for export and "TCLLogos" for import, and it keeps "Check". On the FormMain side, MI_CheckUnusedPicons gets "ImportE1" and MI_DeleteUnusedPicons gets "ImportClean". The network-profile menu handler SelectMenuItemAndShowForm gets "TCLBilder", OpenSelectFromMenu gets "TCLLogos", and MI_CheckPicons gets "Check". The remaining items also need distinct values: "TCLBackup" for the local export, "TCLIcons" after a local import, "ImportFTP" for restoring unused picons, "ImportTCL" for checking symlinks and "ImportTuxbox" for creating picons. For FormProgress, the local last profile and the open-file path use "TSRestore", while a network profile and SelectProfileFromMenu use "SymLink". The names themselves are unclear as descriptions. What matters is that each one is exactly the string the receiving form dispatches on. I still need to check FormProgress's own Select Case to confirm it handles all of them, including "TSRestore" and "SymLink". The comparisons are plain case-sensitive string equality, so one wrong character silently falls through to nothing.

I could move this to an enum or to separate dialog methods. But SelectType is already a public string property that both forms and the new tests set directly; the test helper passes "TCLLogos" to FormProgress. Keeping the string contract and filling in the right values touches the fewest places and stays consistent with FormSelect's existing cases.

The file-dialog code has a related mismatch. It compares SettingsAccess.Settings.mainservice against the literals "TV" and "Radio", and it writes the same literals into BoxType. These should use the same string constants the rest of the application stores for the TV and radio service. Otherwise the FilterIndex preselection never fires, and the BoxType written back would not match what later code reads. I will use the existing stored values in both the mainservice checks and the BoxType assignments, in both dialogs. If mainservice holds neither value, no case matches and the filter stays at the dialog's default. That is the same fallback as today, so it is acceptable.

Further edge cases sit in ImportAndSelect and the profile handlers. The order of LoadNetworkProfile and Profile relative to setting SelectType does not matter, because ShowDialog comes last each time. ImportAndSelect only sets its type after F_Import returns OK, which is correct: a cancelled import should not open the select dialog at all.

Tests should pin the end-to-end path rather than just the property value. One test sets the profile fields on FormMain, ticks CB_HDPiconsName, and runs FormProgress with "TCLLogos". It should assert that the log contains the "<- Receiver" marker and that the picon file lands in the expected name folder. A second test covers the symlink check with a picon present in the folder. Beyond that, a quick check that FormSelect shows the Show, Delete, Export and Import captions for the four mapped types would catch any future drift between the two forms' strings.